Several test classes (StartTests, MainTabsTests, ServicesTests and FieldTests) each carry their own private copy of the same two helpers. One looks up an item by its index in the item data. The other fetches a button from the message popup by child position. The copies are identical, so any fix to how items or popup buttons are found has to be made in each file, and they can drift apart. The tests should share one lookup for items and one for popup buttons, in the same place as the other play-driving helpers they already use. Test behaviour should stay unchanged.

Today StartTests defines a static Item(int index) that returns SfItemFactory.Find(SfRsdData<RDItem>.GetAt(index)). It also defines a static PopupButton(int child) that takes Host.Find<MsgPopup>().Buttons, gets the child at that position and returns its UIButton component. MainTabsTests, ServicesTests and FieldTests hold the same pair. ServicesTests declares its PopupButton as returning Button rather than UIButton, and builds its Ok property on it. That is four copies of two one-line helpers. Every test also already goes through the Play class for Start, Click, RunUntil, Screen and Errors, so that is the obvious home for them.

I will move both helpers onto Play as public static Item and PopupButton, then delete the local copies. Every call becomes Play.Item(...) or Play.PopupButton(...). I could have made a shared base class for the tests, but these classes don't inherit from anything now. A base class would also hide where the helpers come from, and Play is already the test vocabulary. A separate helper class would add a second name for readers to learn.

The return type of PopupButton needs care. StartTests and FieldTests pass the result to Play.Click. ServicesTests stores it as a Button in Ok. Returning UIButton should work for all of them, as long as UIButton derives from Button. The ServicesTests version returning a UIButton where Button is declared suggests it does, but I will check the type hierarchy and Play.Click's parameter type. Item keeps returning SfItem, because the tests cast it to SfICreature, SfIElf and SfIDarkness. Helpers that are really local to one class stay where they are, such as Named, Button, OpenTab, Unlock, Action and Row. Further test files may hold the same copies too, so I will search the test project for other private Item or PopupButton definitions and convert them as well. Otherwise a stale local copy would quietly shadow the shared one.

No new test is needed. This is a pure refactor, and the existing journeys already cover it: J6 and the ad variant on popup buttons 0 and 1, the level checks on item 11001, J13 and J15 in FieldTests, and J28 in ServicesTests. They should pass unchanged, with Play.Errors still empty.